When a mobile client sends a profile update through MobileAddUpdateProfile and one of its addresses has no can-edit flag, the whole update fails, and even the name changes are lost. A missing flag should count as "not editable": that address stays as it is, and the rest of the profile, such as the middle name, still gets saved.

Both address-update loops, in the Base service operation and in the OBNORA shadow operation, match each incoming address to a stored CustomerAddress by comparing Id strings. They then gate the edit on CanEdit.Value. CanEdit is nullable, so when the client leaves it out, .Value throws. The exception probably aborts the whole operation, and that is why the name change never lands. I'll switch both checks to GetValueOrDefault(), so null reads as false and the address is skipped. I'm not defaulting null to true, because that would let clients edit addresses they were never told they could. I'm also not guarding higher up, because each loop should just treat the address as locked.

The test sends a profile for Dana with middle name "Rose" and address 505 with no CanEdit, checks that the operation returns something non-null, and reads the tables back. The Customers row should show MiddleName "Rose". Address 505 must not have Address1 set to "210 Harbor Way", which shows that Address1 was left untouched rather than updated.